When a finished run unlocks the day's quest reward and it pays coins, the end-of-play screen gives nothing visible to show it. Players should see how many coins they earned, for example "+75" for Reward75. Nothing should show for the tank reward or for no reward.

At the end of play, `DailyManager.Instance.TryUnlockDaily()` returns a `DailyReward`. For `RewardTank` the code grants "Tank_id". For any other value except `NoReward`, it parses the coin amount from the enum name after the "Reward" prefix and passes it inline to `StoreInventory.GiveItem`. The amount is never kept, so the screen has nothing to show. I'll pull the substring into a local `coins`, parse it for the grant, and set `dailyRewardText.text` to "+" plus that same string. Reusing the string means the displayed number and the granted number always agree, and I don't have to format the parsed int again.

I also clear `dailyRewardText` before the branches. That way the tank and no-reward cases show empty text, and probably no old value carries over if the screen is reused. `dailyRewardText` has to be declared as a field and wired to a UI element elsewhere; that still needs a look. A test should check that Reward75 grants 75 coins and shows "+75", and that the tank and no-reward cases leave the text empty.